The variable that holds the ceiling element collector in the insert-elements code is called `qw`, which says nothing to a reader. It should have a name that says it gathers the ceilings near the insertion point, with no change in behaviour. This is part of a wider pass on cryptic local names.

Where the code handles the ceiling case, it builds a collector around `thisPoint` with `GetFilteredElementCollectorByPoint`, using `length`, which in the block just before it is set to the outline's maximum Z minus the point's Z, plus one. It then narrows the collector to `OST_Ceilings` non-type elements and passes it as the last argument to `insertManager.AddFaceSingle`. The variable holding all this is `qw`. A reader has to trace two lines to learn that it means ceilings near the point, so I rename it `ceilingCollector` in place. I rename only; I keep the two-step assign-then-filter shape and the call arguments as they are.

The variable is local to this block, so nothing outside it refers to it and nothing else in this file has to change. The other renames in this pass are independent. No behaviour changes, so no new test is needed beyond the build compiling and any existing insert tests still passing.